The ToString methods of the input-block records build their pipe-delimited line in a local variable named "briridor". The name means nothing in the domain and makes these serializers harder to read. It should be renamed to something self-explanatory for the record line, with output left unchanged.

Right now the change-history record's ToString starts a string with "|" plus Identificacao_Registro and a trailing pipe. It then appends, each followed by a pipe, Data_Alteracao formatted as dd/MM/yyyy under the invariant culture, Campo_Alterado cast to int?, Valor_Anterior_Alteracao and Valor_Posterior_Alteracao, and returns the result. Everything goes through a local called "briridor", and it is unclear what that word stands for. The same name appears in the ToString of the other record classes in Blocos_Entrada, so I want one consistent name across all of them. "linha" fits, because the value is one line of the layout.

This is a rename only. I keep the concatenation order, the null handling (a null date or a null enum cast still yields an empty field between pipes) and the invariant-culture date format exactly as they are. I am deliberately not switching to StringBuilder or string.Join. That would widen the change and could subtly alter empty-field behaviour. Other files with the same pattern get the same rename, and I should search the project for any leftover "briridor". Existing ToString tests should pass unchanged, and one that pins the exact output with a null Data_Alteracao would guard the empty-field behaviour.